The image-export and canvas code in the main window has collected leftover clutter. There are temporaries that are declared and then reassigned at once, an alias Mat that only renames the source, out variables nobody reads, a cast that adds nothing, and a local named "ddd" that just holds a constant position. This makes the export path harder to read and review than it needs to be. I want these spots tidied so that the code says directly what it does. Exported files, DPI metadata, temp-folder handling and restored canvas state must stay exactly as they are now.

In the export routine, the code declares tempDir, guid, tempFolder and baseName up front. It sets the last two to null and assigns them a few lines later. The comment explains the fresh GUID folder and the finally cleanup, but the split declarations obscure the fact that tempFolder is just the temp path combined with a new GUID. Further down, `working` is only another name for `src`. It is used once for the bitmap conversion and once for Size(). The CMYK fallback calls WhiteTIFF.ConvertImageRgbToCmyk with two named out floats, _maxInk and _avgInk, and never reads them. Elsewhere, CreateBlackMat pulls PixelWidth into a local used once. The empty-canvas placeholder stores 2000 in a double called ddd before passing it to Canvas.SetLeft and SetTop. The state restore casts the result of imgState.Source.Clone() to BitmapSource.

None of this is a functional bug. The cost is in reading. Each pointless local makes a reviewer check whether it is reassigned or used later, and "ddd" says nothing. So I'm inlining rather than renaming. I'll declare tempFolder and baseName where they are computed and use src directly. I'll switch the ink outputs to discards so it's plain that the values are deliberately ignored, and pass the dimensions and the 2000 literal straight through. Giving ddd a better name was an option, but a value used in two adjacent calls reads fine as a literal. The int converts implicitly to the double parameter, so positioning doesn't change. The other touched files get the same kind of tidy-up: an interpolated string with no holes, a Mat alias in the overlay path, and a dynamic alias over psApp.

The cast is the one place I need to be careful. Dropping it is only valid if the static type of imgState.Source already makes Clone() return something assignable to Image.Source. I'll confirm the property's declared type before removing it. Probably it's a BitmapSource, in which case the cast is redundant. If it were an ImageSource, the cast would still compile either way, but it would then be a runtime check that I'd be changing. The rest is mechanical. Moving the tempFolder declaration doesn't change where Directory.CreateDirectory runs or what the finally block sees, because the assignment was already unconditional before the try.

Edge cases are mostly about ordering, and that stays the same. original.png is still written with originalDpiX/originalDpiY before SaveLayerWithDpi writes texture.png and gloss.png. Those still precede the ImRead calls, as the comments require. The DPI clamping to 96 for values below 1 or above 10000 is unchanged. The discard form of the out arguments needs no change inside WhiteTIFF.

A test should export a known image through both the layered path and the plain CMYK fallback and compare the output against the current build. It should check identical pixels and identical resolution metadata, and confirm that the GUID temp folder is gone afterwards. For the canvas, restoring a saved state should still give an independent cloned source. An empty design should still place the gray placeholder text at 2000,2000. CreateBlackMat should still return a single-channel Mat of the source's height and width filled with 255.